Inserting job-link rows (JCLJID, JCLID) and key-file rows (KFID) goes wrong because the ID values are forced to double before being handed on. This can fail outright or hand the data layer a value of a different type, and possibly a different value, from the one the caller supplied. IDs should reach the parameter map unchanged, as the other columns such as JCLCNID, KFNAME and KFOSTMP already do, so stored keys match what was passed.

Right now the job-link insert casts __paramJCLJID and __paramJCLID to double before adding them to the __parameters Hashtable. The two KFNAME/KFID methods do the same with __paramKFID. Every other column is added as-is. The stamps get their own explicit rule, where null or DBNull passes through and anything else must convert to DateTime. If these parameters are typed as object, the cast is an unbox. It throws for anything that is not a boxed double, including an int, a decimal, null or DBNull. If they are numeric types, going through double can lose precision on large integer or decimal keys, and it still changes the type the consumer sees. Either way, the ID is the one value that does not reach the map as the caller gave it.

I could swap the cast for Convert.ToDouble. That would stop the cast exceptions for other numeric types, but it still alters the type, can still lose precision, and still fails on DBNull. So I'll pass the values straight through. The code that reads __parameters then has to accept the native type. That still needs a look, and so do other methods with the same double casts. Tests should check that integer and decimal IDs, including large ones, arrive in the map unchanged, and that a null ID no longer throws at this step. They should also confirm that the stamp handling still converts or passes through as before.